When a plug is saved on the module configuration page with a new appliance or a new room, the new appliance or room is stored with its default type and not with the type the user chose in the type boxes. The chosen appliance and room types should be kept.

On save, after all checks pass, the method creates a new appliance when app is null and selects it. When room is null, it creates and selects a room, setting cbRoom.SelectedValue to it. The types are read from cbApplianceType.SelectedValue and cbRoomType.SelectedValue only after that selection. The SelectedValueChanged handlers set the type boxes to the newly selected object's own type, which is the default for a fresh object. So the user's choice is overwritten before it is read. I fix this by capturing both types into locals right after the checks and before anything is created or selected. Then I assign those locals to app.Type and room.Type. Stopping the handlers from firing would be more intrusive, and they are probably wanted when the user picks an existing item.

The test should save two plugs with different non-default appliance and room types. It should then check the Type columns in the Appliance and Room tables, along with the names and the room links.